The generated binding subclasses in BindingDynamicAssembly declare their wrapper properties as `public virtual` even though each one reads and writes the same-named member through `base`. Because they hide the base property rather than override it, code that works through a base-class reference skips the wrapper, and `Binding.dataModelChanged` is never raised. Every bound property should override its base member, so that change notifications fire however the model is accessed.

Each generated class wraps a base property such as `scienceStore`, `allSciencesPointValue`, `findedBuffs`, `isAccelerateScience`, `acceleratedScienceValue` and `isPremuim`. The getter returns `base.X`, and after the setter runs it calls `Binding.dataModelChanged(this, "X")`. Because these are declared `virtual` and not `override`, C# treats them as new members that hide the base ones, which probably also produces hiding warnings. A caller holding the base type reaches the base property directly and gets no notification. That defeats the purpose of the wrapper.

The fix is to mark each wrapper `override`. The behaviour stays the same: the getter still delegates to base, and the setter still notifies with the same property name. I am not adding `new`, because that keeps the hiding and only silences the warning. The same change has to go into every generated binding class, such as the auction, radar, market and diplomacy ones, and probably into whatever emits these files. I still need to check that each base property is actually declared virtual or abstract, or `override` will not compile. Its type must also match the wrapper exactly, for example `List<SortedBuffsContainer>` and `MissionsStatistics`. A test should set one of these properties through a base-typed reference and assert that `dataModelChanged` fires once with the property name.